The websocket client's heartbeat stops for good once anything goes wrong. If one send throws, for example during a disconnect, the heartbeat loop exits and never resumes. If the heartbeat thread has finished, reconnecting tries to restart it and fails. Separately, a message that deserializes to nothing or has no body makes the message handler throw instead of logging an empty message. The heartbeat should keep running through transient errors and resume after reconnects.

Right now SendHeartBeat wraps its whole while loop in a single try/catch. The first exception, whether from Send, ReadyState or serialization, is logged, and then the method returns and the thread ends. When the connection is reopened, the code sets IsHeart and checks heartThead.IsAlive. Finding it dead, it calls Start on that same Thread object. A .NET thread cannot be started twice, so this throws, and the heartbeat never comes back.

My plan is to move the try/catch inside the loop, around a single iteration. An error then gets logged and the loop still sleeps for 1000 ms and checks App.IsStopHeart again. Putting the Sleep outside the try matters, because otherwise a constantly failing send would spin hot. In the reopen path I'll build a fresh Thread on SendHeartBeat before starting it, instead of reusing the finished one. I'm not adding a lock or moving to a timer. Reassigning the thread field there is the smallest fix that matches how the thread is already managed.

wsClient can be swapped or nulled by reconnect logic while the loop runs. So each iteration where five seconds have passed reads it once into a local and uses that local for the null check, the ReadyState check and Send. That way the object checked is the object sent on.

The message handler also gets a guard. If MessageHelp.DeSerialize returns null or the body is null, it logs an empty string instead of throwing.

A test should confirm three things. A send that throws does not stop later heartbeats. Restarting after the thread has exited works without an exception. A message with a null body is handled cleanly.